In the golden burger payout code, the local variable holding the "GoldenBurger" multiplier is misspelled "radio", while the nearby comments call it a ratio. Rename it so the name matches its meaning and the comments, with no change in behaviour.

When isGolden is true, the code starts a local named radio at 2.0m. It looks up the DRParam row whose Name is "GoldenBurger" and, if that row exists, replaces the value with decimal.Parse of param.Value using the invariant culture. It then turns the value into thousandths through an int cast, multiplies by burger.BurgerPrice() as a BigInteger, and divides by 1000. The comment just above already calls this value "ratio", so "radio" reads as a typo and makes the reader stop and wonder whether it means something else.

The fix is a plain rename of all three uses inside this block. The variable is local, so nothing outside the block depends on its name and no other file needs to change. The arithmetic stays exactly the same, including the three-decimal truncation, so a golden burger still gets 2500*40/1000 = 100 extra at ratio 2.5 and price 40. I see no need for a new test.